The installer's loaded manifest is exposed under the one-letter field `M`. Every caller reads `core.M.Mods`, `core.M.Game(...)` and `core.M.Loaders`, which is cryptic in a codebase that otherwise uses readable names. The field should have a descriptive name so that call sites explain themselves.

`Installer` keeps the deserialized manifest in a public field named `M`, which `LoadManifest` fills from `manifest.json`. In this file the mod list `Fill` builds its checked list from `core.M.Mods` and `core.M.Game`. `Run` maps checked indices back through `core.M.Mods[i]`. The command-line path and `Install` itself use the same short name. Nothing is broken, but `M` says nothing, and the field sits next to `Log` and `Ask`, which do have real names.

I am renaming the field to `Manifest`, the same as its type. In C# a member can share its type's name, and with the field and type both named `Manifest`, C# reads `Manifest.Loaders` inside `Installer` as the field, so those reads keep working. I am not adding a property or keeping `M` as an alias, because that would leave two names for one thing. Every use has to change together: this form, the command handler, and `Installer.LoadManifest` and `Installer.Install`. I should still search the rest of the project for `.M.`. The compiler will catch any I miss, so a clean build is the real test. Beyond that, a smoke run of `detect` and `list` should show that the manifest still loads and resolves games.